When the gateway's discovery URL ends in a trailing slash, the administration URL built from it loses the final directory. For example, the last path component before the slash is dropped. The admin endpoint should sit inside that directory so configuration calls reach the right service.

The loop walks `uri.Segments` and copies every segment except the last, which it always replaces with "AdminChannel/HieGatewayConfiguration.svc". The comment assumes a URL ending in "/" has an empty final segment, but `Uri.Segments` has no such entry. For a path like "/a/b/" the segments are "/", "a/" and "b/", so "b/" is the one replaced, and the admin URL points one level too high. Replacing the last segment is only right when it is a file-like name with no trailing slash, such as a .svc endpoint.

So I keep the replace behaviour for segments without a trailing slash. When the last segment ends in "/", I keep it and append the admin path after it. I also fix the comment to describe this. A host-root URL has "/" as its only segment, so it now keeps that slash. What comes before the loop in `url` probably needs a check to make sure no doubled slash results. Tests should cover three cases: a directory URL with a trailing slash, a file-style discovery URL, and a bare host root.